Several test classes (the translator jobs tests, Bana, acronym, style mapper and options help tests) each carry their own copy of the code that registers the stub translator as an installation and then removes that registration afterwards. Each copy rebuilds the path to Translator.exe, launches it under mono with --install, checks the exit code, and later deletes the registry key. Any change to this setup now has to be made in five places. The wanted outcome is one shared setup in the test harness that every fixture uses, with no change in behaviour.

In its constructor, the Translator fixture in TranslatorJobsTests makes an "jobs-"+GUID name and finds Translator.exe relative to the test assembly's folder. It runs the exe under mono with --install, --name, --data pointing at Dir/data, and a package date of 2099-12-31 23:59:59. It waits for the process to finish and asserts an exit code of 0. In Dispose it kills any running translator, deletes HKLM SOFTWARE\Fenmeno\DBT\Installations\<name>, restores the environment variables and deletes Dir. Four other fixtures repeat the same install and cleanup, with only the name prefix and the data folder changing.

I'll move this into a TranslatorInstallation class next to Harness. Its constructor takes the data folder, makes its own "swift-"+GUID name and does the install the same way. Its Dispose deletes the registry key. The harness header comment gets a line describing it. Being IDisposable matches how the fixtures already manage cleanup, and it keeps the name private, since no caller reads it apart from the cleanup. The exe path is resolved from typeof(Harness).Assembly.Location. That still lands on the test output folder because Harness is compiled into the same test assembly. The harness file needs System.Diagnostics and Microsoft.Win32 added. Process is probably ambiguous with something in the Word interop namespaces, so I'll fully qualify it there.

In this fixture I pass Path.Combine(Dir, "data"), just as before. The environment variables are still set before the install, as they are now. Teardown order stays the same: kill the translator, then remove the registration, then restore the environment and delete the folder. The name prefix changes, but nothing should depend on it as long as it stays unique. The existing tests still exercise the new class, so no new test is needed.